Callers constructing a ScalarQuery must pass DisableLockTimeout and ArrayBindCount explicitly every time, even though most scalar queries just want no lock-timeout override and no array binding. Let those two trailing arguments be omitted so callers, including the new DbsV2 PostgreSQL tests, stay short and match the base QueryInstance.

Today ScalarQuery's internal constructor takes every argument positionally, ending with a bool DisableLockTimeout and an int? ArrayBindCount. It passes them unchanged to QueryInstance. QueryInstance is getting defaults at the same time: CommandText null, Parameters null, CommandTimeout 30, DisableLockTimeout false, ArrayBindCount null. A sibling query class is getting ArrayBindCount = null as well. Giving ScalarQuery the same false and null defaults on its last two parameters keeps it consistent with those, and callers can drop the noise.

I give defaults only to those two parameters, not to CommandText or CommandTimeout. The IQueryScalar callback sits after them and has no default. C# needs optional parameters to come last, so I can't reorder the signature without breaking existing positional callers. Callers that already pass values still compile and behave the same. A test should build a scalar query without the two trailing arguments. It should check that it still reports its value through IQueryScalarData and that no array binding is applied.